The sync code is hard to read in places. The XML helper uses a confusing variable name and a needless temporary. The cache manager hard-codes the product id 101 and the retry setting key as literals. Worse, its cache-load hook ignores the product it is given. This should be tidied without changing behaviour.

In the XML helper, the parsed XDocument sits in a variable called xEle, which reads like an XElement. The value is also copied into nodeValue only to be returned on the next line. I'll rename the variable to document and return node.Value directly. Everything else stays as it is: the reader settings, the null check that throws "xml parse failed", the SingleOrDefault lookup that rejects missing or duplicated tags, and the "element missing or duplicated" message. So the helper's output does not change, and this is a naming cleanup only.

The same pass covers the manager. There, 101 is written out at every DatabaseCache.Load and DatabaseCacheLoad call. DatabaseCacheLoad also passes a literal 101 instead of its own product parameter, so an override or caller can never choose a different product. I'll move the id and the RetryLogInterval key into shared constants and forward product properly. Other uses of 101 in the project probably need a look too.

Tests should confirm that the helper still throws when a tag is absent or appears twice, and that it returns the concatenated text. They should also check that DatabaseCacheLoad forwards the product it receives.